The approximate-search component misbehaves in three situations. Typing into the initial or final element box crashes when no element has been selected yet for that bound. When several keystrokes arrive quickly, a waiting Enter can be released by an older, superseded search and then act on stale results. Pressing Enter while a search is still finishing can freeze the UI completely. Typing must work with no prior selection, and Enter must wait for the latest search only. It must never hang the application, because users rely on fast type-then-Enter entry.

When the user types in TbElementInitial or TbElementFinal, the handler sets SearchSelectInitial or SearchSelectFinal to Id -1 and an empty Name to mark the bound as not chosen. It never checks whether that object exists, so a bound with no selection yet throws a NullReferenceException. I want to guard those assignments and still open the popup in either case. If the object is null, the later validation probably already treats that like a failed lookup, but that is worth confirming.

OnDebounceTimerTick creates a CancellationTokenSource for each tick and, judging by its comment, stores it so that the next keystroke can cancel it. Its finally block clears IsExecutingSearch and sets the signal unconditionally. A cancelled or superseded tick therefore wakes a waiting Enter thread even though a newer keystroke has restarted the timer or a newer tick owns the search. I want to keep the tick's token source in a local that the finally block can see. The flag is cleared and the signal set only if _debounceTimer is not enabled and _cancelTokenPreviewSearch is still that same source. That check runs under _instanceLock, as before. One edge case is a tick that throws before the local is set. The local stays null, so the release depends on _cancelTokenPreviewSearch also being null. I need to check that this cannot leave Enter waiting forever.

The Enter handler spawns a thread that waits on the signal, takes _instanceLock, and then calls Dispatcher.Invoke. That thread holds the lock while it blocks on the UI thread. Meanwhile the tick's finally block runs on the UI thread and needs the same lock, so the two deadlock. Reversing the order fixes this: I marshal to the dispatcher first and take the lock inside the delegate. The lock is then always acquired on the UI thread and never held across a dispatcher wait. The try and finally blocks that reset IsExecutingEnterCommand stay inside.

Tests should pin down four things. Typing with both selections null must not throw and must still open the popup. A stale tick's completion must not release a pending Enter while a newer tick or a running timer exists. The newest tick's completion must release it. And an Enter pressed during the final tick must complete without deadlocking.